Several routines in Module1's ruler and tab-stop code are all named ᜀ and differ only by their parameter lists. Another one is named ᜉ. This makes call sites unreadable and easy to mix up. For example, a call that snaps a value to ruler units looks the same as the hit test or the tab-stop insertion. The slot type that the tab-stop routines work on is also named ស. I want these routines and that type to have descriptive names that say what each one does. Behaviour must stay exactly as it is, so that later work on this code is safer.

Right now Module1 has four overloads of ᜀ in this area. The first takes a state, a result and a rect and returns a marshalled bool, so it is a hit test that calls ᜁ and consults the modes block at state+1876. The second inserts a tab stop at a position with a kind. Its doc comment describes the single kind-5 entry and the count at state+2355, and it reads its slots from state+2313. The third closes a gap at an index below 13 and resets the final slot to an empty kind-1 entry at position 0. The fourth takes an int and a ᜋ.ឦ.ᜀ mode and branches on the unit setting at state+2400, so it snaps a value to units. There is also ᜉ, which writes 1 into state+2408 and state+2412 and then derives tick scale from the dc. Because the names are identical, the only way to tell which overload a call hits is to read argument types. ᜂ already does this when it passes the snapped margin value into agy.

I'll rename them to HitTest, AddTabStop, RemoveTabStop, SnapToUnits and UpdateTickScale. I'll also rename the slot struct ស to TabSlot in the file that declares the opaque structs. I could have kept the overloads and added only comments, but the confusion is at the call sites, and comments don't travel there. Distinct names also take overload resolution out of the picture. That matters because the int-returning SnapToUnits and the void AddTabStop both take a state followed by an int. This work continues in neighbouring files, where the block-refresh routine and acl become RefreshBlocks and PositionBlocks, so the naming style stays consistent.

The main risk is a call site I miss that then resolves to a different overload or fails to compile. Once each name is unique, a missed caller simply fails to compile, which is the outcome I want. I still need to search the project for every use of ᜀ with these exact signatures, and for ᜉ and ស, outside this file. ᜂ's call to the snapping routine has to be updated along with the rename. The offsets, the index bound of 13 and the kind-5 handling all stay untouched.

No behaviour changes, so the main check is that the project compiles. Existing tests of hit testing, tab-stop insertion and removal, and unit snapping should pass unchanged. If there is coverage for tab stops, a useful test asserts that adding a second kind-5 entry replaces the first rather than adding another. It should also check that removal leaves the final slot empty at position 0.